In the AGP fee form, moving to the next lot and deleting the current lot do not work. The form refers to a routine that shows the current lot, but that routine is missing, so nothing can be refreshed. Clicking "Successivo" should accept the current lot and show the next one, or start a new lot that keeps the previous lot's class and tariff with zero amounts. Clicking "Elimina" should remove the current lot and leave a sensible lot on screen. The form should behave like the INC and GEO fee forms, so that users can enter several lots.

Today the form already calls VISUALIZZADATILOTTO after other actions, but I don't find it defined in this class. There are also no handlers wired to SUCCESSIVO.Click or ELIMINA.Click. So the lot navigation and the delete button have nothing behind them. The lot state is held in the existing fields: mDati, mLotto, mNumeroLotti, mLottoEffettivo and mRiuscito. Helpers such as INPUTDATILOTTO, LottoEliminabile, ArrayDeleteElement, VisualizzaRiquadroDeiLotti and Attiva_DisattivaBox already exist to work on that state.

I'll follow the same logic the INC and GEO forms get, so the three forms behave alike. Here I'll attach the handlers with Handles clauses on SUCCESSIVO and ELIMINA.

For "next", I first run INPUTDATILOTTO and stop if it fails. If mLotto is already at UBound(mDati), I show Avvertenza(3) and stop. Otherwise I move forward one lot. If that takes me past mNumeroLotti, I create a fresh DatiLotto that copies Classe and Tariffa from the previous lot, with zero amounts.

For "delete", I refuse with Attenzione(1, 6) when LottoEliminabile says no. Otherwise I keep a copy of the lot, call ArrayDeleteElement so the later lots shift down, and decrement mNumeroLotti. There are two edge cases. If I deleted the last lot, mLotto now exceeds the count, so I step back one. If none remain, mLotto becomes 0, so I reset it to 1 and rebuild lot 1 with the deleted lot's class and tariff, so the user doesn't lose that context.

The display routine sets mLottoEffettivo from mLotto <= mNumeroLotti. It updates the lot label and sets the class on ClasseCategoria1. It then selects the tariff with FindString, because the stored value only needs to match the leading digit of the period; when the tariff is empty it selects the last item. This form only has the N1 and N2 amount boxes, so it fills just those. PRECEDENTE shows only when mLotto > 1. The routine also refreshes rtfLOTTI through VisualizzaRiquadroDeiLotti. It calls Attiva_DisattivaBox with the first character of the tariff text only when that text is not empty, so Substring never fails on an empty combo. I'll put the routine in its own region, closing the current region before it.

A test should cover these cases. Pressing next on the last real lot creates a new lot with the inherited class and tariff and zero amounts. Pressing next at UBound shows the warning and does not move. Deleting a middle lot shifts the later ones and keeps the index. Deleting the last lot shows the new last one. Deleting the only lot leaves lot 1 empty but with the deleted lot's class and tariff. The tariff combo also needs checking in both cases: a stored tariff and an empty one.